The browser-certificate-list converters for each sequence version are each bound to a different MessageSetup library (3.8, 4.x, 5.1, 5.4). We want every version's GetBrowserCertificateList conversion to target the MessageSetup 5.2 message types, so one consistent message contract serves all versions.

This converter lives in the V4_7.Convert namespace. It currently imports AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList from MessageSetup4_7Library. Its siblings each reference their own library version (3.8, 4.2, 4.5, 4.6, 4.12, 4.13, 5.1, 5.4). They all move to 5.2 together, so this file has to follow. Otherwise its request and response types would differ from whatever now passes the 5.2 types around. The file uses plain using directives rather than fully qualified names, so swapping the two namespace imports to MessageSetup5_2Library should be enough. The class body can stay untouched, provided the 5.2 types have the same names and members.

The main risk is field drift. The 5.2 request and response types probably expose CertificateType and the list/result fields under the same names. If one differs, the mapping will fail to compile or will quietly copy nothing. The string-keyed CopyValue maps in sibling converters are a sign of that second danger. The project also needs a reference to the 5.2 library, and I still need to check that. A test should convert a ReqGetBrowserCertificateList through V4_7 and check that CertificateType arrives in the 5.2 request. It should also check that a 5.2 response maps back with the list and result intact.